Several write operations in this data-access class (recording a member's fuel purchase, a three-statement update, and editing a client's record) are meant to be atomic, but today their SQL statements do not actually run inside the transaction that is set up around them, and that transaction is never committed. A failure partway through can leave one table updated and another not. Each group of statements should succeed or fail as a whole. Member points and the "full 1" fuel amount should be updated only after the main writes have succeeded.

Each of these methods sets up a connection and a `trans` object, then inside a try block calls `DbHelper.ExecuteNonQuery(CommandType.Text, ...)` for each statement. That overload takes no transaction, so the statements probably run on their own connection or in auto-commit mode. The transaction is never committed in the lines I have. In the method with `sql3`, the catch block only rethrows and never rolls back. So the intended all-or-nothing behaviour does not exist. If `sql2` fails after `sql1` succeeds, the data is left half-written.

The fix is to pass `trans` to every `ExecuteNonQuery` call and call `trans.Commit()` once the last statement succeeds. In the `sql3` method I also add `trans.Rollback()` before the rethrow. The catch blocks of the other two methods probably already handle rollback, but I should check that. The finally block still closes the connection.

The harder part is the follow-up work: `AddIntegral`, `GetMemberFullMoney`/`UpdateFullMoney`, and `UpdateEditIntegral`. These helpers probably open their own connections and do not take a transaction. If they run while `trans` is open, they may block on rows the transaction has locked, or read data that is not yet committed. Threading `trans` through all of them would change several signatures, and those helpers may have other callers that would also need a look. I move these calls after the transaction block instead, so they run only once the main writes are committed, and only if no exception was thrown. The trade-off is that the points update is not atomic with the main writes. If it fails, the purchase or edit remains committed. I accept that, because losing a points update is easier to repair than a half-written record.

A test should make the second statement fail and then check that the first statement's effect is rolled back, for all three methods. It should also check that `AddIntegral` and `UpdateEditIntegral` are not called on failure. On success, both writes should be visible from a separate connection, and the points should be updated. The `UpdateFullMoney` branch should still fire only when `m_fullmoney >= 1` and `info.YesMoney > 0`.